An HTML album exported with ツール → Html grouped by 年月一覧 or 施設店舗一覧 has dead links. The left-down list links each title and key (a year's month, or a prefecture's shop) to a page that is never written, and some frames the index loads are missing too. Every other grouping gets its photo pages. These two groupings should also produce a page for each link, listing that month's or that shop's photos with their shooting dates and comments. Every page, frame and photo the album links to should exist, so the album is usable.

Today the export runs CreateHtml01toIndex, then CreateHtml02toRight for the right-down frame only, then CreateHtml03ToLeftTop and CreateHtml04ToLeftDown. For 年月一覧 and 施設店舗一覧 it deliberately skips CreateHtml05ToMonth, because those groupings have no month sub-list. CreateHtml04ToLeftDown still writes a link for every title and key, named pReplaceInvalidChar(strTitle & "-" & key) & ".html". For these two groupings nothing ever writes that file, so each of those links is dead. The index also loads a left-down frame and the right-top memo frame, and nothing writes those either. I plan to call CreateHtml02toRight for those two paths as well, probably giving them the same kind of page it gives the right-down frame.

CreateHtml06ToRightMonth already writes a photo page for each entry of a List(Of minfPageRightDown). I want to reuse it rather than write a third page writer. The question is where the entries come from. CreateHtml05ToMonth is not the right source: it builds a month layer these groupings do not have. The cleanest source is CreateHtml04ToLeftDown itself, because it computes the exact file name each link points to. I will give it a ByRef rPage, reset it at the start of its Try block, and add an entry beside each link. The entry holds the same strFileHtml, the title in strKey1, and the key in strKeyYear, with no month. The link and the page then cannot drift apart, even when pReplaceInvalidChar alters a shop name. The caller passes rinfPage, and for these two groupings it calls CreateHtml06ToRightMonth in a new ElseIf branch once the left-down step has not failed.

Inside CreateHtml06ToRightMonth the query needs a case for each grouping. The left-top query is a good guide. For 年月一覧 the title is the year and the key is the month, so the FROM clause is just T_JPGINFO with the deletion and trash filters. The shared YYYY and MM conditions then bind positionally to strKey1 and strKeyYear. For 施設店舗一覧 it joins M_GEOINFO on 経度数値 and 緯度数値, matches 都道府県名 and 施設店舗名, and drops the date conditions, since a shop's page covers any date.

OleDb binds ? marks by position, so the parameter count must match the marks. I will add @MONTH only when strKeyMonth is not empty. That gives two parameters for both new cases and leaves the existing groupings at three. The heading line also has to omit "/month" when there is none.

Some edge cases need a look. The month key from CreateHtml03ToLeftTop must compare equal to Format$(撮影日DB,'MM'). If arrKey holds an unpadded number, the month page would come out empty, so I need to check how that query formats it. A shop name with characters that pReplaceInvalidChar rewrites only affects the file name. The query uses the raw strKeyYear, so that part is fine. Photos without a matching M_GEOINFO row drop out of the shop page, which is consistent with the left-top list built from the same join.

A test should run ツール → Html for 年月一覧 and then 施設店舗一覧 on two imported photos, with 施設店舗名 set to 旅行の店. After each run it should check that the month's page lists both photos with their shooting dates. It should also check that the 東京都 entry leads to the shop's page with the photo taken there, and that every page, frame and photo either album links to exists on disk. The check has to happen after each export, because the next export replaces the folder's pages. The test should also assert the dialog text and that the main window is re-enabled.